When a C# subclass of PullToRefreshBase overrides SetLoadingDrawable(Drawable, Mode), calls from the Java library to setLoadingDrawable do not reliably reach the managed override. The method's Register attribute names a connector that the binding does not provide, so the override is not wired up at runtime. Java should be able to call setLoadingDrawable with a drawable and a mode and have the C# override run with both arguments passed through. Apps need this to customise the loading indicator from managed code.

The binding for setLoadingDrawable is declared with a Register attribute. It ties the method to the Java signature taking a Drawable and a PullToRefreshBase$Mode, and it names a connector that supplies the callback Java uses when a C# subclass overrides the method. That connector does not exist on PullToRefreshBase. When the runtime registers a managed subclass and tries to resolve it, there is nothing to resolve. The result is that the Java-to-C# direction is broken even though C#-to-Java calls still work.

I'll add the connector the attribute expects and follow the same pattern the interface invokers use elsewhere in the binding. The handler getter lazily builds a delegate with JNINativeWrapper.CreateDelegate over an Action of four IntPtrs and caches it in the static cb_ field. I need to confirm that field is declared in this class with the matching name. The static n_ callback resolves the receiver with GetObject using the jnienv, and the two arguments with GetObject and DoNotTransfer, because Java keeps ownership of those references. It then calls __this.SetLoadingDrawable so that virtual dispatch picks the override. I wrap both members in a pragma that disables warning 0169, as the rest of the binding does. I could instead strip the connector from the Register attribute, but that would stop subclasses from overriding the method from Java's point of view, and that is the whole point of the method.

For edge cases, the Mode argument is a Java enum object and maps to PullToRefreshMode through GetObject, not to a C# enum. A null drawable handle probably comes back as null and goes straight to the override. Several interfaces, including OnRefreshListener, EmptyViewMethodAccessor and IIndicatorLayout, also need the invoker classes their Register attributes name, so those change alongside this. A test should subclass PullToRefreshBase, override SetLoadingDrawable, trigger the call from Java, and check that the override receives the right drawable and mode, including a null drawable.